The socket class sets and checks its connection error code using bare numbers: 0 for no error, and 1, 2, 3 and 9 for the various connect, send and receive failures. Nobody reading the catch blocks or the connection checks can tell which failure each number means without tracing the code, and a mistyped number would go unnoticed. I want every place that sets or tests this code to use the project's named connection-error values. Behaviour must not change: the stored numbers, the logged numbers and the reconnect decisions should stay exactly as they are now.

Right now the class writes integer literals into `ConnectError` inside its failure paths. A send that throws, or a send attempted while not connected, stores 3. Both receive paths store 9. The catch where a message can't go out after a disconnect stores 1, and the catch in the connecting routine stores 2. On the reading side, two login-status checks require `mConnectError == 0` before looking at `loginStatus`. The heartbeat branch calls `ReConnectGS()` when `mConnectError != 0`, when the socket is null, or when the heartbeat is more than 40 seconds old. The meaning of each number lives only in the surrounding log text.

The project already has a connection-error enumeration, `EConnectError`, with `None`, `ConnectError`, `ConnectingError`, `SendMsgError` and `ReceiveMsgError`. I'll use it at every site, casting to `int`. I'm not changing the field or property type. Other code probably reads `ConnectError` as an int, for example to show a message or to log it. Switching the type would spread into those callers, and that is more than this cleanup needs. The cast keeps the storage and the public surface as they are and only names the values.

The whole change depends on the enum's numbers matching the literals they replace. `None` must be 0, `ConnectError` 1, `ConnectingError` 2, `SendMsgError` 3 and `ReceiveMsgError` 9. The jump from 3 to 9 suggests the enum either sets explicit values or has members in between. I need to open its definition and confirm this before relying on it. If `ReceiveMsgError` were simply the next implicit value after 3, receive failures would start reporting a different code. Any caller that compares against 9 would then silently break, and the log lines, which print the numeric `ConnectError`, would change too. The `None` comparisons matter most. If `None` weren't 0, the login checks would fail and the heartbeat branch would keep reconnecting. It is also worth checking whether other files still compare `ConnectError` against bare numbers. They would keep working, but they should move to the names later.

A useful test asserts the integer value of each enum member against 0, 1, 2, 3 and 9, so a later reordering gets caught. Beyond that, forcing a send failure should leave `ConnectError` at the send value. Forcing a receive failure should leave it at the receive value. A clean connection should keep the login-status checks returning true and keep the heartbeat branch from calling `ReConnectGS()` while the heartbeat is fresh.